The private enum inside the fingerprint reader wrapper class ZdFpReader, which lists the native operation codes passed to the SFE.dll `fp` entry point, has a misspelled name: "Funtion" instead of "Function". The typo shows up at every native call site in the class. It makes the code harder to read, search and maintain, and anyone grepping for "Function" will miss it. Please fix the spelling throughout the class. Behaviour must stay exactly the same: the same native entry point, the same numeric codes and the same return handling.

Today ZdFpReader declares a private enum for the operation codes it passes to the native `fp` function exported from Data\SFE.dll. The members include FP_OPEN = 1, FP_CLOSE = 2 and FP_GETMATCHDATA = 1000. The enum's name is misspelled as FuntionCode. That name is also the type of the first parameter of the `fp` extern declaration and is written at every call site: opening the device, reading the library version, getting match data, closing, deleting, adjusting and capturing from the sensor, getting and setting images, enrolling, identifying and verifying.

The only problem is the spelling. It has no effect at runtime. The enum is marshalled as its underlying int, and the native side never sees the managed type name. Still, the typo makes searching awkward, and it hands a small irritation to anyone reading the interop layer.

I will rename the type itself to FunctionCode and update every reference: the `fp` parameter type and each `FuntionCode.X` member access. Leaving a second enum with the old name, or some alias, would only keep the mistake alive. The enum is private and nested, so nothing outside the class can depend on its name, and no public API changes. I will leave the parameter name FuncNo and the member names (FP_SEN_GETFEATURE, FP_ENROLLMERGE and so on) as they are. They are spelled correctly and mirror the native function numbering, so changing them adds risk for no gain.

The edge case I care about is keeping every numeric value and every call argument unchanged. Each call keeps its arguments exactly, for example (int)pImage256, nPos and (int)pSimilarity, and the same order where argument order differs between the SFM and SMP branches. I will also leave the DllImport attributes alone: the path, CharSet.Auto and SetLastError. The rename only touches type identifiers, so the enum's underlying type stays int and the P/Invoke signature is the same at the ABI level.

Because the type is private, no other file should need changes. It is still worth a quick project-wide search for "FuntionCode" in comments or docs to confirm nothing else mentions it. Since the old type name will no longer exist, the compiler will catch any call site I miss, so a clean build is itself strong evidence the change is complete.

There is no new behaviour to test, so a test should simply pin down that nothing changed. Open, capture, enroll, identify and verify should all return the same codes as before on real hardware or against the native stub. In particular, the result of FP_GETLIBVER should still be decoded the same way into RegMax and SensorPrepro. A reflection-based check that the nested enum's values match the expected integers (FP_OPEN as 1, FP_CLOSE as 2, FP_GETMATCHDATA as 1000) would guard against accidental reordering in later edits.